When a user logs out, the progress dialog stays on screen while the app returns to the home screen, and the navigation can misfire. The dialog should be closed before moving on, and the delayed navigation should reliably open the intended home activity.

In the logout path, after clearing ConfigurationManager.Config.UserName and calling Global.NotificationUnresitration(activity), the code builds an Intent for ActivityHome with ClearTop. It never dismisses the progress dialog, so the dialog lingers over the transition and probably leaks once the activity goes away. I want to call progress.Dismiss() right after unregistering notifications and before the intent is built. Other exit paths probably need the same check.

Navigation runs later. The code registers an async task that sleeps 250 ms and then calls StartActivity(intent) on the UI thread. That delegate captures the intent field, and this.intent can be reassigned before the callback fires. The callback would then start the wrong activity or a null one. I'll copy the field into a local when the task is registered, so the callback keeps that value. A test should check that the dialog is gone after logout and that ActivityHome opens even if intent changes during the delay.